The gameplay screen handler's methods for showing the loading screen and the quit screen are misspelled ("Sceen"). Every pause, HUD, game-over, leaderboard and endless-dialogue button repeats the typo. The methods should be spelled correctly so the API reads cleanly and is easier to search.

ScreenHandlerGameplay exposes two internal methods, EnableLoadingSceen and EnableGameQuitSceen. The first activates loadingScreen and picks a random hint; the second activates quitScreen. Both names drop the "r" in "Screen". In PauseScreen, BtnMainMenu and BtnRestartGame call EnableLoadingSceen around Application.LoadLevel and then reset Time.timeScale. I only want the names fixed, not the behaviour, so I'm renaming the methods in place rather than adding correctly spelled wrappers. Keeping the old names as aliases would leave the typo in the API, and since the methods are internal there are no outside callers to protect.

The rename has to reach every call site in the same change or the build breaks. That means PauseScreen, HudScreen, GameoverScreen, LeaderboardScreen and EndlessDialogueScreen. I'll also search the project for any remaining "Sceen" text, including button events wired up in the editor or any string-based lookups, though internal methods probably aren't bound that way. Nothing else changes, so a successful compile plus a quick check that the restart and main-menu buttons still show the loading screen is enough.